Several routines in the CLDLBMENU partial class still run their lookups with OpenRecordset while leaving the database argument empty. These include the unit-of-measure checks per program and document type, the subcontractor-warehouse check on tabmaga, and the article unit read from artico. The database those queries hit therefore depends on whatever the method's default is, not on the code at the call site. These are all company-data tables. The calls should name the company database directly, as the other CLDLBMENU files are being brought to do, so that behaviour is clear and does not depend on that default.

Every query in this part of CLDLBMENU is built from strings and opened with OpenRecordset(cmd, , "ARTICO") or OpenRecordset(cmd, , "TMP"). The second argument, the database type, is left blank, so the call falls back to the method's optional default. The tables read are artico and tabmaga, both filtered by codditt, so they are company-level data. The branches by program (BSVEBOLL, BSORGSOL, BSCRGSOF and the first block) and by strTipork then read ar_umpdapra or ar_umpdapr from the first row. The tabmaga check looks for tb_flclavo being "F" or "X". The last routine loads ar_unmis, ar_confez2 and the related columns, and reports a missing article through strError.

The default is probably DBAZI already, which would explain why these calls have worked. But nothing at the call site says so, and I don't want correctness to rest on an optional parameter that could be changed or dropped. The sibling files in this class are getting the same treatment. Their calls of the Me.OpenRecordset(strSQL, , "CODARFO") style are becoming explicit DBAZI, and several DataTable calls are losing a trailing Nothing. So the aim is one consistent form: every call states its database.

The simplest fix is to pass CLE__APP.DBTIPO.DBAZI as the second argument and keep the third argument exactly as it is. Some other files use the two-argument form that returns a DataTable, and one moves to OpenRecordsetPar with a parameter. I'm not doing either here. That would change the return type from DataSet to DataTable, and every ds.Tables("ARTICO").Rows(0) and ds.Dispose() in these Select Case branches would need rewriting. It would also mix a query-style change into what should be a behaviour-neutral clarification. The table names "ARTICO" and "TMP" must stay identical, because the code that follows indexes Tables by those names. Passing a non-optional enum value in the second position should still resolve to the same overload as before. That is worth confirming when it compiles.

Edge cases stay as they are. The "H" and "T" branches have no "Q" case, so a fourth-unit flag still returns False. "J", "L" and "M" read ar_umpdapra, while the longer list of types reads ar_umpdapr. BSCRGSOF reads ar_umpdapr for every type. An empty or unexpected tb_flclavo is still not a subcontractor warehouse. nMaga is still appended unquoted as an Integer. None of this logic changes, and I'm not touching the string-built SQL in these routines. Only the database selection becomes explicit.

All of the calls in this file need the update, not a subset, or the inconsistency simply moves around. I should also search the rest of the project for remaining OpenRecordset calls with an empty second argument or a trailing Nothing. Those probably need the same decision. If any of them really targets a different database, that has to be decided per call rather than defaulted.

A test should check that the results are unchanged against a company database. For a sample article with each of the "C", "S" and "Q" flags, the unit checks under each program and document-type group should return the same Boolean as before. A warehouse flagged "F" or "X" should count as subcontractor and others should not. A missing article code in the unit-reading routine should still return False and fill strError, with no exception.